When an onboard certificate or document is saved, the document's own number is never set from the certificate number the user enters. In edit mode, an existing crew line also keeps its old certificate number and issue date, so edits to those fields are silently dropped. Separately, cancelling before the document details have loaded crashes. Saved records should reflect the entered number and issue date, and cancelling should always close cleanly.

Right now the block that fills in DocumentDetails.Entity before saving sets ApprovedBy and makes sure CrewList exists. It only adds a crew line when the list is empty, and that new line gets the current IssueDate and CertificateNumber. It never writes the entity's DocumentNumber. In edit mode the list usually already has a line, so nothing is touched and the user's changes to the number or date never reach the persisted crew line. The comment there even says so, which is the behaviour I'm fixing.

I'll assign DocumentNumber from CertificateNumber next to the ApprovedBy assignment so it applies in both new and edit modes. For the crew lines, I'll keep the add-when-empty path and add an else branch that loops over every existing line and overwrites IssueDate and CertificateNumber. I'll update all lines, not just the first, because the code doesn't single out one line, and leaving stale values on any of them would bring back the same inconsistency. Other fields on existing lines stay as they are. The comment needs rewording to match.

Cancel currently calls DocumentDetails.ClearIsDirty() unconditionally, and its comment admits this throws if the details aren't loaded. A null-conditional call is enough, since there is nothing to clear in that case. Tests should check three things: editing a document with an existing crew line saves the new number and date on the line and in DocumentNumber; a new document gets one line with the entered values; and Cancel with null DocumentDetails closes without throwing.